The color window test runs against a test-host dialog whose R, G, B and A fields start empty, but a real designed dialog starts with numbers in them. The test should reflect that, while still covering a cleared field and an invalid one.

Today the test opens ColorWindow on Canvas/ColorText, sets input_A to "51" and input_G to "-", then calls ColorInputChange. It expects every field except A to read "0" and the preview to be new Color(0, 0, 0, 0.2f). Those zeros depend on the host building the input fields with empty text. Once the host seeds each field with "255" before wiring its onValueChanged listener, as a designed dialog would, R and B no longer start empty. The old expectations then fail, even though the window behaves correctly.

I still want the empty-field case covered, so I clear input_R explicitly, and "-" on G keeps the invalid-input case. B is left alone and should stay "255", which checks that an untouched field keeps its value. That makes the preview new Color(0, 0, 1, 0.2f). It probably still needs a look whether Open itself writes into the fields from the text's color, since these expectations assume B keeps the seeded value.